The element permission table code refers to its SQL columns by bare numbers such as sColNames[1] or reader.GetInt32(8). It is hard to tell which column each command targets, and it is easy to get an index wrong when a column is added or reordered. I want every column reference in the command text builders and in the record reader to say which column it means. The generated SQL and the values read back must stay exactly the same, so existing databases and callers are not affected.

The static setup builds every SQL string with string.Format over sColNames, picking entries by literal position: 0 for the autoincrement key, 1 and 2 for the element id and element GUID pair, 6 for the update transaction, 7 for the workset permission, and so on. The method that turns a data reader row into an ElementPermissionRecord does the same with reader.GetInt32(1), GetGuid(2), GetInt16(4), GetGuid(7), GetInt32(8) and so on. Nothing is broken, but each number stands for a column name with nothing to check it against. The update command is the clearest case: eight indices in a scrambled order (3, 4, 5, 6, 7, 8, 1, 2), where a swap would produce SQL that runs fine and writes the wrong fields.

The file already has a Columns enum. The ALTER TABLE text uses Columns.WorksetPermissionId.ToString() as a column name, so the enum's member names and the stored column names already agree for at least that entry. I will index with casts of the enum instead: (int)Columns.ID, (int)Columns.OriginalElementId, ElementGuid, GrantDate, BorrowerId, ModifierId, UpdateTransactionId, WorksetPermissionId, CreationDate. Each reference then names its column, and the reader and the SQL builders share one definition of position. I considered switching the builders to Columns.X.ToString() throughout. Then sColNames would no longer be the single source of names, and I would have to confirm every member name matches the real column string. Indexing into the existing array is the smaller change and keeps the output unchanged by construction.

The key point is that this is only neutral if the enum's underlying values are exactly 0 through 8 in that order. So before editing I need to read the enum declaration and confirm there are no explicit values, gaps or different ordering. I also need to check that sColNames is filled in the same order, and that the CREATE TABLE column order matches. The CREATE TABLE statement places columns by position, and SELECT * returns them in table order, so the reader's ordinals depend on that too. For tables that gained WorksetPermissionId through ALTER TABLE ADD COLUMN, that column is appended at the end, which probably puts it after CreationDate rather than at position 7. That positional difference already exists with the literal indices. My change neither fixes nor worsens it, but it is worth a look separately.

In the reader, positions 0 and 6 (ID and UpdateTransactionId) are not read now and stay unread. The GetInt16 calls for the two user ids and GetInt32 for dates stay as they are; only the ordinal argument changes form. The SQL type keywords in CREATE TABLE, the ? placeholders, and the Replace("  ", " ") calls are untouched, so parameter binding order elsewhere in the file does not change. I should still scan the rest of the file for other literal reader ordinals or sColNames indices outside these two regions and convert them too, so the style is consistent.

No other files need to change. This is internal to the command text setup and the row reader.

For a test, the most direct check is that each generated command string (create table, the three index statements, contain, read one, read group, read all, read by workset permission, read by owner, insert, update, delete) is character-for-character identical to what it produced before. After that, a round trip of insert, read one, update and read all on a fresh table should return records whose element id, GUID, grant date, borrower, modifier, workset GUID and creation date match what was written. Using distinct values for borrower and modifier, and for grant and creation dates, would catch any transposed column.